The class that holds range data for an absolute axis is named AxisCalibration2. That name says nothing about what it is, and it is easy to mix up with the relative AxisCalibration. It should get a clear name that marks it as absolute-axis calibration. Behaviour stays the same.

AxisCalibration2 holds HasRange, Min, Max, Fuzz, Flat, Resolution and Zero for an absolute axis. It is built through Create, through CreateEmpty, or by implicit conversion from AbsoluteAxisInfo. AxisElement keeps one in its public Calibration field next to a separate AxisCalibration used for relative axes. The "2" suffix hides the real difference between the two, which is absolute versus relative. I am renaming the class to AbsoluteAxisCalibration. A wrapper or alias would leave the old name around, so a straight rename is cleaner.

Every use has to follow the new name. That covers the class, its constructors, the factory methods and the implicit operator. It also covers AxisElement's field, its CreateEmpty call and its cast, plus the calibrationX and calibrationY fields and casts in AxisAngleElement. Other references probably exist elsewhere and need a search. There is no logic change, so a compile is the main check. A small test could still pin down that a null AbsoluteAxisInfo converts to null rather than to an empty calibration.